In the nebulae galaxy view, refreshing the rival list costs 80 gold, and nothing checks what happens when the player has less than that. When gold runs short, the player should be offered the usual gem shortfall dialog (秒钻界面), and confirming it should spend all the remaining gold and cover the rest in gems. Otherwise players can get stuck or be charged wrongly, so the flow needs to work end to end and stay covered.

The existing test plays the sandworm's trip to the nebulae, opens the second area, returns through the main star, and then only checks that the galaxy view is up and `NebulaeUI` exists. It reads gold with `run.user.home.Get(301)` from whatever the account starts with. That is fine for the trip, but a shortfall case needs exact numbers. So I fix gold at 230 at the start. The comment's figures then mean the first 80-gold refresh leaves 50, and the second one is 30 short. I leave the trip's own gold assertions alone.

The test refreshes once and confirms. Then it refreshes again, waits for `秒钻界面/sure`, and asserts a `RichUI` is open before clicking sure. The payment goes through the server, so I poll with `Start.Host.Run` until gold reaches 0 rather than asserting right away. I expect gold at exactly 0 and gems (303) at 50 minus `Server.GemsFor(301, 30)`. Using the server's own conversion avoids hard-coding a rate. The 50 assumes the starting gem balance, which I still need to check. I also need to confirm that the refresh path actually opens the shortfall dialog and forwards the gem payment.